The email log report leaves out emails sent on the "to" date whenever they carry a time after midnight. The send datetime includes a time of day, so a range of 01/05 to 01/05 returns almost nothing for that day. The report should include every email sent on any day from the from date through the to date, inclusive.

Today the query filters TRN_EMAIL_HEADER_LOG.EMAIL_SEND_DATETIME with >= on the from date and <= on the to date. Both are built from J_ConvertMMddyyyy and wrapped in J_DateOperator. A bare date literal means midnight, and EMAIL_SEND_DATETIME holds a time of day. So <= to-date only matches rows stamped exactly at 00:00 of that day and drops the rest of the day. The lower bound is fine because everything on or after midnight of the from date belongs in the range.

One fix would be to append a 23:59:59 time to the upper literal. That depends on how the date operator and the database parse times, and it can still miss fractional seconds. I prefer a half-open range: strictly less than midnight of the day after the to date. I parse the MM/dd/yyyy string with ParseExact and InvariantCulture, add one day, and format it back the same way, so the machine locale can't reorder day and month. AddDays also handles month and year rollover, such as 12/31 to 01/01. The ParseExact assumes J_ConvertMMddyyyy really returns that exact pattern with two-digit parts; that still needs a check, because a mismatch throws. A test should pin down that an email at 23:59 on the to date is included and one at 00:00 the next day is excluded.